The string property setters on Blob (CustomFormat, CustomVersion, DefaultApplication) compare the stored field to the incoming value by calling Equals on the field. If that field is null, for example because the server sent null on a load, the setter throws a NullReferenceException instead of updating the value. The same pattern exists in many other proxy business objects. Setters should handle a null field or a null value without crashing and still skip unchanged writes.

Right now each setter first returns early for resource objects. It then does `_fieldCustomFormat.Equals(value)` (and likewise for CustomVersion and DefaultApplication) to skip the transaction, the retry loop and the server call when nothing changed. That instance call needs a non-null field. A null field, which a load could probably produce, throws before the setter gets anywhere. A null value on a non-null field is merely unequal and goes through to the server. I'm replacing the check with the static string.Equals(field, value). It handles nulls on either side: both null counts as equal and returns early, one null counts as unequal and proceeds. For non-null strings it keeps the same ordinal comparison. I prefer this over guarding with an explicit null check or initialising every field to "", because a load can still overwrite the field with null, and the static call covers every case in one expression.

The same edit belongs in every sibling proxy class with this pattern. Comments there that describe the old null behaviour, or explain an empty-string default as protection for Equals, need rewording so they stay accurate. Tests should pin down four things. Setting a value equal to the current one makes no server call. Setting a value when the field is null does not throw. Setting null when the field is null returns early. Setting null on a non-null field still proceeds to the update.